The load-factor form (Form4) has no test for wall panels under combined moment and normal force ("Wandelement M+N"). When that component is selected, "next" should open the wall check form and "back" should return to the wall load input. A regression would strand users mid-workflow.

The existing beam test already drives Form4 for another component type, "Sparrenlage". It sets the global Bauteil, shows Form4, clicks Command1 or Command2 and checks which form becomes visible. For "Wandelement M+N" I expect Command1 to lead to Form33, the wall check, and Command2 to lead back to Form32, the wall load input. That routing probably comes from a branch on Bauteil inside Form4 that still needs a look. I am reusing the same show-then-click pattern rather than writing a separate fixture, so the new case sits alongside the existing navigation assertions and shares their setup.

The test mutates global state, so ordering matters. The following section already sets Bauteil back to "Sparrenlage" right after my block. At the end of the test the last step leaves vProdukt set, so I clear it to an empty string. Otherwise later tests that read vProdukt could see a stale product. The assertions fix the two navigation targets, and nothing more.